The second OLED panel's controls on this board form leak into the first panel. Picking a resolution preset for OLED 2 fills OLED 1's register grid. Reading or writing OLED 2 updates OLED 1's brightness box. The brightness and heat-sink values come from the wrong registers: brightness is register 0x14 and temperature is register 0x18. After a brightness write, the grid shows a value one higher than what was sent. Each panel should update only its own grid and brightness control, read from the correct registers, and show exactly what was written. As it stands, the displayed values cannot be trusted.

Today `oled1Cmb_SelectedIndexChanged` calls the same parameterless `setRegisters()` as the first panel. That method probably fills only the first grid, so an OLED 2 preset lands in `oledTxt`. The OLED 2 read-all, write-all and single-register handlers also set `brightNum` instead of `brightNum1`. The write-all and single-read paths treat index 16 as brightness. The single read treats register 20 as the heat sink, but the brightness write sends register 20 and the temperature read uses 0x18. The brightness write then stores `regVal+1` into `oled_1Txt[20]`, so the box is off by one from the byte on the wire.

I'll give `setRegisters` a `TextBox[]` parameter and have each combo handler pass its own grid. This is better than a second copy of the preset table, which would drift. It also beats a flag, because the body already works on something called `oledTxt`, so a parameter of that name slots in. Every OLED 2 path will point at `brightNum1`, with brightness at 20 (0x14) and the heat sink at 24 (0x18). The first panel's file gets the same register corrections, so both sides agree.

The brightness value itself is the subtle part. Reads put a hex string into the control via `byte2Hex`, and the write parses the control's `Text` with `hex2Int`. That only works if the control displays hex, so both `NumericUpDown`s need `Hexadecimal` turned on. The write should take `Value` rather than re-parsing `Text`: `Value` is the committed number and doesn't depend on display format. The clamp to 127 stays and matches the control's Maximum. The grid cell will show `regVal` itself.

Tests should cover both panels in a WUXGA_DMDS setup. Write-all then read-all should return the grid unchanged and bring the brightness control back to the index-20 value. The other panel's grid and brightness should stay untouched. A single write then read of 0x14 should update cell 20, the single-register box and the panel's brightness, without changing the temperature label. A preset should fill only its own grid.